The online-award countdown misbehaves across sessions. After logging out and back in, the countdown timer is never restarted, and its worker thread can keep the process from exiting, which also hangs in-process tests. The countdown value is changed from two threads without coordination. Separately, saving the user's id to the local settings file leaves the stored account name stale. The countdown should work for every login and the saved account should match.

Today `CreateTimeThread` starts a foreground thread running `caculateTime`, which loops, subtracts elapsed seconds from `mLeftTimeToGetOnlineAward`, clamps at zero and sleeps 500 ms. On logout the thread is aborted, but `mTimeThread` keeps pointing at the dead thread. The award handler only creates a thread when `mTimeThread == null`, so after a second login no countdown runs. I clear the field right after the abort, which lets that existing null check restart the timer without any new bookkeeping. I also mark the thread as background so a thread that is never aborted, or one running while a test host shuts down, cannot keep the process alive.

The main thread assigns a fresh value from `gameConfig.GameData.onlineAwardTime[award.param1 + 1]` while the worker does a read-modify-write on the same float. I put both under `lock (this)`, since the class already uses its instance as the natural owner of this state and there is only one field to guard. Other readers of the remaining time probably deserve a look as well, but the write paths are the ones that can lose updates.

In the save routine only `userInfo/Id` gets updated. I also write `mUserAccount` into `userInfo/userId`. This assumes the file has that node, so the layout the settings loader writes still needs a check. Tests should cover a logout followed by a new award so the timer restarts, and confirm that the saved file carries the current account.